In the interop test class, the helper that copies a native argument array into managed slots sits in the middle of the test methods, below a trace test. It should sit up top with the other shared helpers. That makes the test file easier to scan, and behaviour must not change.

The test class keeps its small private helpers near the top. Text turns an Il2Cpp string into a managed one, and With swaps in native method bodies for the length of an action. Slots is also a private static helper, used to copy count entries from an IntPtr* argument pointer into a managed IntPtr array. But it is declared after the test that checks TypeDescriptor.Trace and before the next [Fact]. A reader scanning the tests trips over it and has to hunt for it when a later test calls it.

I'll move Slots, unchanged, to just after Text and before With. Its signature and loop stay the same. The class already declares an IntPtr* parameter, so it is probably already unsafe and the move needs no new context. Member order in a C# class does not affect resolution, so no caller changes. No new test is needed, since the existing tests that use Slots should keep passing as they are.